In the dimension trace service, the code that picks a default variable name ("Count", "Area", "Perimeter", "Length") for items without a formula compares `DataType` against bare numbers 1–4. This logic appears twice. Nobody can tell which number means which quantity without looking it up, and the two copies could drift apart. The comparisons should state the quantity type they mean, and the behaviour should stay exactly the same.

Right now, in both places where `item.HasFormula` is false, the service sets `variableName` from `item.DataType`. A value of 2 gives "Count", 1 gives "Area", 4 gives "Perimeter" and 3 gives "Length". Anything else leaves the empty string. Nothing about the numbers ties them to a meaning, so a reader has to guess. I want each check to compare against the named member of `DimensionQuantityType`, cast to int, because `DataType` is an int. I am assuming that enum's Count, Area, Perimeter and Length members hold 2, 1, 4 and 3. Before I rely on that I need to check the enum definition, because the whole point is that behaviour does not change.

I could fold this into a shared helper or a switch, but that is a larger refactor than I need. Keeping the same if/else chain in both blocks makes the change trivial to review. Values outside those four still fall through to the empty name. A test should feed each of the four values, plus one unrecognised value, through both code paths and assert the resulting variable names.